Share-context audio playback in the audio player builds its playback source from the shared download result's cookie property. The share service's download result now exposes its CDN cookies under a different, renamed property, so the audio player must use that. Both the initial share playback and the later source re-resolution need updating. Otherwise shared audio won't build or won't carry the CDN cookies it needs to stream.

In `AudioPlayerViewModel`, the share path calls `_shareService.DownloadUrlAsync` and hands `shared.Url` plus `shared.Cookies` in two places. One is the `StartPlayback` call in the initial load. The other is the tuple returned when re-resolving the source in share context. The download result type now names its cookie collection `CdnCookies`, probably to match `VideoPlayInfo.CdnCookies`, which the video player already uses. The video player is being updated in the same pass for its own API renames.

The fix is a straight rename at both call sites. No behaviour changes, as long as `CdnCookies` holds the same values and has a type that `StartPlayback` and the return tuple still accept. That type still needs checking. The disc and original-file branches are untouched. A test should confirm that share playback passes the CDN cookies from the download result into playback, both on first start and after re-resolution.